When the growth fund panel is loaded again with a different event, its reward cells still report the event ID from the first load. Each cell should show and act on the event currently loaded into the panel, so rewards are not tied to a stale event.

The load path builds the reward list and then, only when `m_InitPool` is false, registers a cell binder through `m_PoolGroup.howToUseCellData`. That lambda captures the local `gameEvent` parameter and passes `gameEvent.m_EventId` to `CellGrowthFundEvent.ShowData`. Because the binder is registered once and never replaced, every later load keeps using the captured first event, so cells get the wrong event ID.

I could re-register the binder on every load. But the `m_InitPool` guard suggests the pool is meant to be configured once, and I'm not sure how `howToUseCellData` handles repeated calls. Reading `m_GameEvent.m_EventId` inside the lambda is smaller and fits that setup. It probably depends on `m_GameEvent` being assigned before the pool refreshes its cells on each load, which I still need to confirm. A test should load event A, then event B, and check that the cells receive B's `m_EventId`.